On narrower-than-16:9 screens such as 4:3, the kitchen should open at a wider 28 FOV and the dining room should come back at 24. Today, moving between the two rooms keeps the target camera's FOV instead. The fixed narrow-screen FOVs should apply, while 16:9 screens keep the target camera's FOV.

SceneLoader picks the moving camera's FOV from movingCamera.aspect. The code copies the target camera's FOV at 1.7 or above and again at 1.5 or above, and uses the fixed 28/24 values below that. The problem is that FixCamRes letterboxes the game camera on narrow screens. After that, the camera rect height is 0.8, so the camera's aspect no longer matches the screen's. A 4:3 screen can then land in a wide branch and never get 28 or 24. GameCamera.Start decides the wide-screen FOV from the real screen. I'll branch on (float)Screen.width / Screen.height so both places judge the same thing. Un-letterboxing the camera or reading its rect would tie this decision to FixCamRes internals. The cast to float matters, because integer division would truncate the ratio.

On the scene side, the camera builders give sikdangCam and jubangCam the wide-screen FOV of 23. jubangCam also moves back to z -10.5 so the whole kitchen fits, which means KitchenTests.InKitchen needs the new position. A test should pin down two round trips. On a letterboxed screen, the kitchen shows 28 and the dining room returns to 24. On 16:9, both the start and the round trip stay at 23.